The XPath controller of a closed editor window stays in the process-wide SlimFlex.FlexList, so a second window opened in the same process can find a stale controller. Each test class has to empty that list itself. Closing a window should leave nothing behind, so tests need no such cleanup.

Today the JobsIssue16 tests implement IDisposable only to call SlimFlex.FlexList.Clear() in the constructor and in Dispose. One test also clears it again before it opens a second ProgramChain, right after it resets loaded and ExpressionHandler.StaticExpressionTable. The issue 9, 11 and 14 test classes do the same through constructors, NewChain, Run, or reflection on the private flexList field. Their comments give the cause: the program keeps one editor per process in a static list that nothing empties. I want the list handled where the window closes, not patched around in every test class. I still need to confirm that closing or disposing a window now takes its own entry out of FlexList. If it does not, these tests will start picking up controllers from earlier tests.

Once that holds, I can remove the constructor, Dispose and IDisposable from this class, along with the mid-test Clear. The loaded reset and the StaticExpressionTable.Clear() stay, because that static state is separate. The other test classes drop their helpers the same way. The test that reopens books16.xml in a fresh ProgramChain is the one that pins this down. After the first chain is disposed, the second must find its own editor and load the saved library without any manual clearing.